Four support-data operations can be called through the service contract but have no server-side handling: fetching all delivery conditions, fetching a document classification by id, listing the active scopes of influence, and fetching a base contract type item by id. Their request and response messages and business transactions exist, but the support-data service cannot run them end to end. Callers need these lookups to fill pick lists and resolve reference data. Each one should behave like the other support-data operations: same request context, same business transaction lifecycle, same mapping of results into the response.

Every support-data operation in this service class follows one protected virtual pattern. It declares a null response and opens a `RepositoryContext` in a using block. It constructs the matching business transaction from `ApplicationInfo`, `SessionInfo` and `ProcessInfo`, each built from `request.Info`. It maps the request into `businessTransaction.Input` through `SupportDataServiceAdapter.Transform`, calls `Execute`, and maps `businessTransaction.Output` back into the response message. The four missing operations simply have no such method, so nothing connects their contracts to `DeliveryConditionsGetAllBusinessTransaction`, `DocClassificationGetByIdBusinessTransaction`, `GetActiveScopeOfInfluenceListBusinessTransaction` and `BaseContractTypeItemGetByIdBusinessTransaction`.

I'll add one implementation method per operation at the end of the class, copying the existing shape exactly, including the fully qualified `global::` type names. I could write a shared generic helper, since the bodies differ only in types. But nothing else in the class does that. It would also hide the per-operation `Transform` overload resolution behind generic constraints, and it would make the methods harder to override one at a time. Keeping each method `protected virtual` keeps the extension point the other operations offer. The `entityContext` local is never read in the body, but the other methods open it the same way, probably so the repository context lives for the whole transaction. I'll keep it rather than guess it is removable.

The mapping lives in `SupportDataServiceAdapter`, a partial class, so the new overloads go into a separate partial file. That file adds output-to-response transforms for all four operations and request-to-input transforms for the scope-of-influence and base-contract-type cases. I still need to check that request-to-input overloads for `DeliveryConditionsGetAllRequestMessage` and `DocClassificationGetByIdRequestMessage` already exist. If either is missing, `Transform(request)` either fails to compile or binds to an unintended overload. The `DocClassificationGetById` and `GetActiveScopeOfInfluenceList` output transforms, as far as I can tell, only construct an empty response and copy no fields. That needs a look before this is considered complete.

On edge cases, every adapter transform returns null for a null source. If a business transaction leaves `Output` unset, the implementation returns a null response rather than throwing. That matches the existing operations. Any exception from `Execute` propagates after both using blocks dispose the transaction and the context, which is also consistent with the existing code.

I also need to check that the public service operations, or whatever dispatch layer calls these `...Implementation` methods, are wired for the four new operations. The contracts may already declare them without a body that forwards here. The business transaction classes and their `Input`/`Output` types must exist under `AlneDex.Entities.Community.SupportData.BusinessTransactions` with constructors taking the three info objects. The output type names use the `Ouput` spelling already used there, so they must match that exactly.

Tests should call each operation with a populated request and confirm the business transaction receives the mapped input. For the delivery conditions query, the test should confirm that `QueryResult` comes back as a list of `DeliveryConditionsDataContract` matching the entities. It should also cover a null transaction output producing a null response, and an exception from `Execute` still disposing the context. For document classification and scope of influence, a test that asserts actual field values will expose whether the current output mapping carries any data.